When a stored screening test is reviewed, only its first step replays. Pressing Next in the player should go on to the session's second step. In compare mode it should advance both sessions to their second steps side by side. Today a saved test with several steps cannot be stepped through, so most of what was recorded cannot be reviewed.

Today GetTestStepDataFileName and GetEncryptTestStepDataFileName in TestConfigData save each step as a bare number under SwingData, as "<step>.hd" and "<step>.hs". The loading side in PeopleMag, which is being reworked alongside, is meant to find a step's file by the digit that follows a "step_" prefix. A bare number gives it nothing to anchor on, so Next has no second step to load. I'll name the files "step_<step>" with the same extensions and record that contract in the class summary, so the writer and the reader agree. I'm not guessing the step from a leading digit, because a clear prefix is easier to match and is less likely to pick up other files in the folder.

Tests stored with the old bare-number names probably won't be found by the new lookup. Whether they need a fallback still needs a look. I should also check that PeopleMag handles steps of more than one digit, since the comment speaks of "the digit". The UI test should open a review, press Next and assert that CurrentSwingClubData changes while the session stays loaded. In compare mode, Next should keep both sessions loaded.